When the browser view is scrolled past the last beat, Next and Prev misbehave. Next should stay where it is, and Prev should go back to the last beat of the chosen type. Also, with the "lowest and highest rate" type selected, the arrow keys should not trigger Next or Prev.

The search position comes from Globals.LstPeaksPos.FindIndex, looking for the first peak past HScrollBar1.Value * 250. When the view starts after the last peak, FindIndex returns -1. The loop then steps from that index before testing it. From -1, a Next step probably lands on the first beat and jumps back to the start of the exam. A Prev step probably walks below zero. Treating "no peak past here" as LstPeaksPos.Count fixes both. Next then finds nothing and stays, and Prev's first step lands on the last peak. That is the right meaning, and it avoids special-casing each direction. I still need to check that the step-and-test loop stops cleanly at both ends and never indexes outside the list.

Separately, the Right and Left arrow keys always call BtNextClick and BtPrevClick. With CmbType.SelectedIndex at 6, the lowest and highest rate mode, stepping with arrows probably does not fit, so I skip the calls there. I still mark the key as handled so it does not fall through.

A test should scroll to just past the last beat of a type. It should check that Next leaves the position unchanged and that Prev returns to that last beat.